The account-chart cleanup test checks for leftovers by counting every detail and chart whose ID starts with the section ID. Unrelated existing accounts can share that prefix, so the test can fail even when removal worked. It should count only the records the test created.

Right now the final check counts Acc_AccountDetails where AccountDetailID.StartsWith(section) and Acc_AccountCharts where AccountChartID.StartsWith(section), and expects zero. Account IDs here look hierarchical, so any account already in the database under that section prefix, probably seed data or rows left by another test, would be counted too. That makes the assertion depend on database contents the test does not control. The test already removes exactly three IDs through the tree clicks: section, child and account. So I collect those into an array and count rows whose ID is contained in it. Contains on an in-memory array should translate to an IN clause in the query.

The log-file assertion, which expects flags 1, 2, 3 for ActionNo == section, already uses equality, so it stays as it is. The test should pin down that exactly the rows it created are gone, no more and no fewer.